The HDR wrapper calls the driver with bare magic numbers: SetEnable sends a literal 1 or 0 instead of the named enable and disable commands. The native GetHdrMode bindings also name their output pointer m_hadc, which says nothing about what the argument holds. Anyone reading or maintaining this code has to trust a comment that the literals match the command values. The wanted outcome is that every value sent to the driver reads as the command it stands for, and argument names describe what they carry.

SetEnable passes bEnable ? 1 : 0 to ApiWrapper.EnableHDR, with a doc comment claiming these match the Command values. The readback side pins s32Mode into a pointer called p_m_hadc and hands it to GetHDRMode_64 or GetHDRMode_32, whose parameter is also m_hadc. The name is unclear and has nothing to do with an HDR mode.

I'll have SetEnable pick between ApiWrapper.Command.IS_ENABLE_HDR and IS_DISABLE_HDR, cast to int. The comment then goes away, because the code says it directly. I could have kept the literals and made the comment more careful. But that leaves two places that can drift apart, and the surrounding wrappers in this effort (gain boost, pixel clock timing, timeouts) are moving to named commands too. For the bindings, I'll rename the parameter in both DllImport declarations to ps32Mode and the pinned local to p_s32Mode. These are only C# names. The entry point, calling convention and signature stay the same, so marshalling is unaffected. The library is still chosen by pointer size inside the fixed block.

I still need to check that IS_ENABLE_HDR and IS_DISABLE_HDR exist in the Command enum and equal 1 and 0. If they don't, this becomes a behaviour change rather than a cleanup. A test should assert those two enum values. It should also confirm that SetEnable(true) and SetEnable(false) forward exactly those integers, and that GetHdrMode still returns the mode written through the pointer.